Two problems in the SQL helper class. First, `RenderSQL(string, bool isProcedure)` ignores its flag: passing false still runs the text as a stored procedure, so a plain SELECT cannot go through this overload. Second, `GetColumn` fails for a procedure whose single result column is named ID. Every row then comes back as 3 instead of the real value. Both should return the actual results.

Right now the bool overload of `RenderSQL` builds an empty `SqlParameter` array and always calls the parameter-array overload. That overload runs the string as a procedure, so `isProcedure` has no effect. The fix is to branch on the flag. True keeps the existing procedure call with no parameters. False goes to the single-string `RenderSQL`, which probably runs plain query text. I need to confirm that it does. `GetColumn` reads `table.Rows[c][1]`. The table starts with a preset ID column, and `Load` adds a new column only when the result column's name differs. If the procedure returns a column named `id`, the data goes into column 0, and index 1 doesn't exist. The exception is caught per row, so each row becomes 3.

I choose the index from `table.Columns.Count`: use 1 when there is more than one column, otherwise 0. This avoids guessing from column names, and the case-insensitive match of `id` to ID is handled by the count alone. Both doc comments need updating. Tests should cover these cases:
- a procedure selecting plain `id` gives {1, 2};
- the existing `status` procedure still gives {1, 2};
- `RenderSQL` with false runs a SELECT and returns its rows;
- `RenderSQL` with true still runs a procedure.